In the line-clearing logic of MegaTetris, the list that collects the distinct row numbers touched by a landed tetromino is called `experimenting`. That name says nothing about its role and makes the clearing loop hard to read. It should have a name that says what it holds, and behaviour must not change.

After a tetromino lands, the code walks `tetromino.Parts` and adds each part's Y to a list unless `IndexOf` already finds it. It then sorts the list so rows are checked top-down. A `foreach` over that list then checks each row for fullness against `falledParts`. The list is named `experimenting`, which reads like a leftover from trying something out. The comments around it ("Collect the lines to check", "Rows are checked top-down") already describe it as the set of lines to check, so `linesToCheck` fits and agrees with them.

This is a pure local rename. The variable is declared and used only inside this block: the declaration, the `IndexOf`/`Add` pair, `Sort()` and the `foreach` source. So no other code needs to change. The dedup, the sort order and the scoring multiplier stay as they are. Existing line-clear behaviour is what any test should keep covering. One landing that clears several rows is worth checking, since it depends on the sorted order.